The test scene's enemy layout does not fit an auto-aim test that should prove the robot turns to the nearest enemy it can actually see, not to one the wall hides. Today the wall hides Bike2, and nothing makes one visible enemy clearly the closest. I want the placements rearranged so that Bike2 is the nearest enemy to the robot, and Bike3 and EnemyCar2 sit behind the wall. This lets tests check both the "nearest" and the "in sight" rules.

The scene builder places three bikes and four cars on layer 13 for the auto-aim. Bike1 and the cars at x 0 stand on the guns' lines of fire. Bike2 sits at (25, -5), where the wall at x 12 hides it from the second gun. Bike3 is at (-20, 10) and EnemyCar2 at (-25, 5). An auto-aim test that reads "Bike2 is nearer than Bike3 and Bike1" has no such arrangement to lean on. I could write the test around Bike3 instead, but the simplest fix is to swap the two bikes' positions. Then Bike2 is the close, visible target, and Bike3 takes the hidden spot behind the wall. I also move EnemyCar2 onto that hidden spot so car-based levels get an occluded enemy too. Each enemy keeps its health bar index (Bike2 still uses bar 1, Bike3 bar 2, EnemyCar2 bar 1), so any test that reads bars by name still lines up. I'll update the comment to match.

The lines of fire through x 0 are unchanged, so the minigun test that expects Bike1's bar to drop should still hold. I should still check that the moved enemies don't now cross a gun's line and take stray hits. The auto-aim test should show three things: the "Enemy not in range" message when nothing is targetable, the robot turning to Bike2 rather than the farther Bike1, and it never picking the walled-off Bike3 or EnemyCar2.